Under Mono, saved profile names come back in lower case, because the registry there keeps key names in lower case only. Profiles should be listed under exactly the names they were saved with. The registry helper also needs a simple way to store a single string value.

Right now the registry helper can read values relative to HKEY_CURRENT_USER and delete them, but it has no plain way to write one string value directly under `_basePath`. `ReadValue<T>` also forces every caller to pass a default, even when `default(T)` is what they want. Profiles are saved as subkeys named after the profile. On Mono those key names are lower-cased, so the listing that rebuilds profiles from key names loses their capitalisation. The fix keeps the real name as a `Name` value inside each profile's key and restores it from `ReadValue<string>` with subPath `classType\registryName`. If that value is missing, as in older saves, the read returns null and the code falls back to `item.name`.

For the writer I open the base key with `CreateSubKey(..., writable: true)`, which also creates it if it is absent. `key?.` guards against a null result. Exceptions are swallowed, the same as in `DeleteValue`. The parameter order is value first, then name, and the doc comment says so, so callers must follow it. I make `defaultValue` optional so string reads can leave it out.

Tests should cover three things:
- A written string reads back unchanged, including when the base key did not exist beforehand.
- `ReadValue` with no default returns `default(T)` for a missing value.
- A profile saved with a mixed-case name lists with that exact case.